The code that makes sure a product has its info row and a balance row for each location is written in several places, each slightly differently. Saving a product, saving a location, moving stock and allocating stock each do their own "look it up, insert if missing" step. One of these paths even looks the balance up twice. I want one consistent way, in this part of the client, to fetch such a row or create it when it is absent. Behaviour should stay the same: no duplicate rows, and missing rows are still created.

Right now `SaveProduct` checks `GetProductInfoByProductID` for null and inserts a `DOProductInfo` if it is missing. For every location from `GetProductLocations(true)` it then calls `EnsureProductBalance`, which returns nothing. Saving a location calls the same void helper for every non-deleted product. In the other partial file, `GetOrCreateProductBalance` calls `EnsureProductBalance` and then queries the balance again, so an existing row is looked up twice. `MoveStock` does its own inline `GetProductInfoByProductID(...) ?? helper.Store.Insert(...)` for the info row. The behaviour is the same in each place, but it lives under different names with different return shapes.

`MoveStock` already relies on `helper.Store.Insert` returning the stored object, so a null-coalescing lookup-or-insert is a proven pattern here. I will turn the balance helper into a single `GetOrCreateProductBalance` that returns the row. That removes the void ensure method, the wrapper in the other file, and the second query. I will add a private get-or-create for product info next to `GetProductInfoByProductID`. `SaveProduct` and the location save can call these helpers and ignore the result, and `MoveStock` switches to the info helper. Keeping the ensure method and only fixing the wrapper would leave two names for one idea, so I prefer the single helper. The lookups still use `SingleOrDefault`, so a duplicate row would still throw, as it does today.

Tests should check four things. Saving a new product creates exactly one info row and one balance per location, and saving it again adds nothing. Saving a location creates balances only for non-deleted products. Moving stock for a product with no info row creates one that holds the moved quantity. Allocating stock against a missing balance creates the balance and records the allocation.